Reading uno_config.txt is not covered by any test. Settings such as LCDBrightness, SMOOTHLOGS, NOBEEP and UseKiosk must be applied, lines commented out with // must be skipped, and a malformed ModbusPort value must fall back to the default of 502.

LoadConfig reads key=value lines from uno_config.txt on the CDrive path and copies them into the S settings object and into globals such as UseKiosk. Nothing checks this today. A regression in parsing or key matching could quietly change brightness, logging, beeping or kiosk mode on the device. The keys come in mixed case (LCDBrightness, SMOOTHLOGS, UseKiosk), so I want at least one of each style in the test. I also want a commented-out SCREENSHOTEMAIL line, which has to be skipped, and a non-numeric ModbusPort, which should probably keep the default 502 rather than throw.

I write the file with IO.File.WriteAllLines to CDrive.Datei("uno_config.txt"). I set UseKiosk to 1 first, so the assertion that it becomes 0 shows the file was actually read. The test asserts MaxLCDBrightness 70, LogsGlaetten 0, ModbusPort 502, NOBEEP true and an empty ScreenShotEmail. The empty email assumes S starts out empty, which still needs a check. Since UseKiosk is global, I still need to look at whether tests that run later depend on its value.